Several lookup results in the foreign-exchange view models use throwaway names such as cmopd, c, tmp, temp, amt and k. This makes the code hard to follow and maintain. They should be renamed to names that say what each value holds, without changing behaviour.

In this view model, the customer risk-level description defaults to "- -/- - ". If CstLevelCd is set and cstRskTlrncCpyParam has entries, the code looks up the parameter whose ParVal matches the code and copies its ParmNm into CstLevelDes. The lookup result is held in a variable called cmopd. That name is unclear and says nothing about what it holds. I'll rename it to riskLevel. The null-conditional access stays as it is, so an unmatched code still sets CstLevelDes to null, the same as today.

The same cleanup goes through the sibling view models: c becomes bsnTp, tmp becomes reductionRatio or deposit, temp becomes account, amt becomes targetPrices, and k becomes decimalCount. Every use inside each scope has to be renamed consistently so it still compiles. Since these are local renames only, no tests need to change. Any existing behaviour tests around the risk-level description should still pass as they are.